When the settings loader reads the stored device and user settings, it puts the parsed objects in locals with cryptic names such as ds1 and us. These names sit right next to the DeviceSettings and UserSettings properties they are copied into, which makes the loading code hard to read and review, especially the long log-folder condition. The loaders should use descriptive local names, as is being done elsewhere in the project, and behaviour should stay exactly the same.

Right now each loader opens the settings file with File.OpenText, deserializes it with JsonConvert, and copies fields across. The device loader copies only ComPort. The user loader keeps the default DataFolder when the stored text is "null". It takes LogFolder only if that is not "null" and is either null, empty, or a path whose full path lies under DEFAULT_SETTINGS_PATH plus a backslash, compared case-insensitively. The nuance is in that condition, and the names ds1 and us hide which object is the freshly parsed one and which is the live property. I want to rename them to deviceSettings and userSettings. I considered shorter names like loaded or parsed, but the type-derived camelCase names fit the convention I am applying across the project at the same time: imageFileName, line, font. They read clearly against the PascalCase properties.

One thing needs care. A local named deviceSettings next to a property DeviceSettings differs only in case, and C# keeps them apart. Every use of the properties on the left-hand side must stay PascalCase, and every read of the parsed object must use the new camelCase local. That is where a slip would quietly turn an assignment into a self-assignment. The comments about the "null" text and the log-folder restriction stay as they are. No test should change. Any existing loading tests, such as "null" keeping defaults or an outside log folder being rejected, should still pass unchanged.